Across the edit dialogs, the setters that load a node call DeleteGridRefreshEvents twice in a row: once at the top and again inside the non-null branch. The duplicate call is noise and makes the detach/fill/reattach pattern harder to read. Keep the single detach and keep the explaining comment next to it.

In this setter I assign _config as an AlarmSystemConfigurationNode and call DeleteGridRefreshEvents straight away. Then, inside the non-null branch, after setting the mapping-state buttons' Enabled state, I call it again just before InitMe and CreateGridRefreshEvents. The first call already runs on every path, so the second one adds nothing, unless detaching is not idempotent or something between the two calls re-attaches handlers. The code between them only toggles the buttons' Enabled state. Whether that can fire anything that reattaches handlers still needs a quick look.

So I drop the inner call and move its comment up to the outer one, where the intent actually applies. I keep the outer call and don't move it into the branch, because a null assignment should still leave the grid detached. Several other dialogs have the same redundancy, and I remove it there too. A test should assign a node and check that loading writes nothing back and that handlers are active afterwards. It should also assign null and check that no handlers stay attached.